The time picker's dropdown formats its time entries, and the string used to pre-select the current time, with the thread's current culture. Under cultures with different AM/PM designators or separators, the entries come out inconsistent and selection can fail. Time strings should follow the control's own format settings.

Right now the dropdown fills Input.Items by calling minTime.ToString(BaseControl.ExpandedTimeFormat), stepping minTime by hourIncrement until it reaches maxTime. When a time is already chosen, it builds selectedTimeString with the same format and hands it to Helpers.SetDropDownListsSelectedValue. Neither call passes a format provider, so the designators and separators come from whatever culture the request thread has. The base control already exposes BaseControl.FormatInfo, and that provider is probably what parsing and the client script rely on. The lists and the selected value should use it as well, so a culture change on the server cannot move the values out of step with each other or with parsing.

I'm passing BaseControl.FormatInfo to both ToString calls instead of pinning one fixed culture, which keeps whatever the control is configured with. Both calls have to change together. Otherwise the item text and the selected string can differ, and the match in SetDropDownListsSelectedValue would fail without any error. Other places that format or parse times with ExpandedTimeFormat still need a look. A test should run with a thread culture that differs from the control's settings and check two things: the list items match the FormatInfo output, and the stored SelectedTime is the item that ends up selected.